The boss arena used in tests cannot spin. The test boss can pounce, but its last stage relies on a spin that sweeps its tail round. That spin should meet the party and stun it, then push it a tile back along the grid. Today the boss has no spin clip, no tail that detects the party, and nothing wired to push. A scenario test cannot check that the spin stuns the party and shoves it back. We need the test boss to spin as it does in the game, and we need the party to end up one tile back after the stun wears off.

AddBossArena builds the boss from CreaturePrefab with Pounce as its only move. It loads the BossFightStages JSON into a BossFightBehavior and hangs a ColumnBreaker box off the root joint so the pounce can break columns. Nothing gives the boss a Spin clip. Nothing gives it a collider that stands for its tail, and its CreatureAttackEvent has no CreatureSpinDetection to switch on. So when the console pushes the boss to its last stage and it tries to spin, the spin does nothing. I want CreaturePrefab to receive Spin as a second move. CreatureClips will then give that clip start and end events for CreatureAttackClose360, plus a curve that moves "Root/Tail" from z -3 to 3 and back.

That curve path decides the object's name and parent. I'll add a helper, BossSpin, that puts a BoxCollider named "Tail" under rootJointTr, at local z -3. It is sized 2 wide by 3 tall and raised so it reaches the party's height. For OnTriggerEnter to fire between a moving trigger and the player, the tail needs its own kinematic Rigidbody. I'll put it on Ignore Raycast so it doesn't get in the way of the grid raycasts. I could reuse a collider from the creature model instead. But the prefab here is built by hand, so a dedicated child that the clip animates is simpler and keeps the timing predictable. The detection also needs creatureTransform and a PushPlayer. Then the CreatureAttackEvent's myCreatureSpinDetection field is pointed at the detection, looked up with GetComponentInChildren(true) in case the animated child is inactive. A ColliderEvent relay limited to the player forwards TriggerEnter to CreatureSpinDetection.TriggerEntered through a persistent listener, matching how the scene wires it. TriggerExit gets an empty event so the relay doesn't hit null.

Two other changes follow. CameraEffects.TriggerStunEffect probably expects a PostProcessManager, so the host setup has to add one. PushPlayer also has a real bug. It passed a world offset to IsPathCleared, which treats its argument as local to the player and rotates it again. I'll convert the push direction with playerTr.InverseTransformDirection first. Otherwise the push will go the wrong way whenever the player isn't facing world forward.

The test sets up a new game and places the boss next to the party. It waits for the ability to be assigned, sets stage 1 from the console, and presses the key that triggers the attack. It then checks that the Animator's Spin bool comes on, that the team becomes stunned and then recovers, and that the player ends at (0, 0, 3) with no exceptions logged. That pins both the wiring and the direction fix.